The installer currently ignores install locations that are supplied or detected. An install root, CADCAM install root or install directory only reaches SPM when it is empty, so real values are dropped and empty ones overwrite whatever SPM already holds. A supplied path should be passed on, and an empty one should leave SPM untouched.

Three checks guard the copies into SPM.InstallRoot, SPM.InstallRootCADCAM and SPM.InstallDir. Each uses string.IsNullOrEmpty without negation, so the copy happens only when the source is null or empty. That is backwards. A configured m_InstallRoot, m_InstallRootCADCAM or m_InstallDir never reaches SPM. When the field is null or empty, the null or empty value is written over any default SPM already had. The guards are meant to mean "only overwrite when we actually have a value", so I negate all three conditions. The simpler option of assigning unconditionally would still wipe SPM defaults with empty strings.

One edge case is whitespace-only paths. They still count as non-empty and will be copied, whereas the checks today skip them. A test should set each field in turn and confirm that SPM picks up the value. A second test should leave a field null or empty and confirm that SPM keeps its prior value.